The playlist sort menu still offers five choices built for a photo and file library: alphabetical, date downloaded, date taken, file size and rating. Several of these make no sense for playlists. The menu should offer only title ascending and most recent first, in the same order as the music sort menu, with labels taken from the app's current string resources.

Today `SortPlaylistsMenuProvider` builds its list from `Strings.ResourceManager`. It creates five `ContextMenuItem` entries keyed on playlist-specific types such as `SortPlaylistsByDate`, `SortPlaylistsByPhotoDateTaken`, `SortPlaylistsByFileSize` and `SortPlaylistsByHighRanking`. The music and artist sort providers are moving to `AppResource.ResourceManager` and to `SortMenuItem` entries carrying a `SortMenuItemType` (`TitleAscending`, `RecentFirst`, `ArtistAscending`). The comment here says the playlist order has to match the music menu, so the playlist list should be title first, then recent. Artist sorting is left out because it probably doesn't apply to playlists.

I'm reusing the shared `SortMenuItem` and sort types instead of adding new playlist-specific enum values. That way whatever handles a sort selection can treat playlists and music the same way. The labels keep being read in the constructor, so they use the culture that is current at construction. What still needs checking is whether any handler switches on the old `SortPlaylistsBy*` and `AlphabeticallySortContent` types, and whether the `Title_Ascending` and `RecentFirst` keys exist in `AppResource`. A test should pin down that there are exactly two items, in this order, with the expected types and non-null labels.